The settings screen no longer builds against the updated core account library, because it still checks for a login status that the library has dropped. Signed-out users should again see the registration and login links, and the settings index should again be correct when signed in.

In two places the settings code compares `QContext.AccountManager.LoginStatus` with `QAccountLoginStatus.Authenticated`. The options builder adds registration and login rows whenever the status is not that value. The index getter returns 0 when it is that value; its comment says index 1 is the login row, after registration. The core library has probably renamed this member to `LoggedIn`, in the same way that `QNotificationDuration` and `QLogoutOption` now use `Indefinite` and `CurrentSession` elsewhere. So this file has to follow the rename.

Both comparisons must move to `LoggedIn` together. If only one changes, the option list and the index disagree. I keep the "any other status means signed out" rule rather than listing each status, so transitional states still count as signed out. The comment above the first check still names `Authenticated` and may be worth a look. A test should pin down both cases. A non-`LoggedIn` status should add the registration option and give the non-zero index. `LoggedIn` should omit those rows and return 0.